When the miniloadout weapon upgrade panel is refreshed for a weapon that has fewer upgrades than one shown earlier, the leftover upgrade entries stay visible with stale data. Only the current weapon's upgrades should appear, so players are not shown upgrades that don't apply.

The controller keeps a pooled list, m_allUpgrades, and walks allTypes by index j. It instantiates and appends a new GameObject only when the pool doesn't reach that index yet, then fetches the MiniloadoutWeaponUpgrade component, sets m_parentGO and calls Initialize. Nothing ever hides entries. So once the pool has grown for a weapon with many upgrades, a later refresh with fewer types leaves the entries past allTypes.Count visible and showing the old upgrades.

Rather than destroying and rebuilding the pool on every refresh, I'll keep reusing the objects and toggle their visibility. Each entry used for index j gets SetActive(true), since it may have been hidden by an earlier refresh. After the loop, every entry from allTypes.Count to the end of m_allUpgrades gets SetActive(false). That also covers an empty allTypes, which hides the whole pool. MoveDivider still starts afterwards. A test should show a long list, then a shorter one, then the long one again, and check that exactly allTypes.Count entries are active each time.